The test class is named JobTests, and its summary speaks of "one short test a job". That wording is awkward and misnames what the class covers. The name and summary should say that the class tests each thing the game does through the example's scene, then the rules underneath, so readers find and understand it easily.

The class is JobTests, and its constructor of the same name resets state before each test. It sets the blue bonus through Settings.SetBonusPointsForBlue(0) and wires a StringWriter speaker so each test hears the effects source. The doc comment reads "One short test a job through the example's scene", which is missing a word and frames the tests around "jobs" rather than the game's behaviour. I am renaming the class to GameTests and rewording the summary so it says one short test of each thing the game does, followed by the rules these rest on. The constructor has to be renamed along with the class so it stays a constructor. Nothing else in the class changes: the constants, the scene field, the speaker and the disabled test parallelization all stay as they are.

Test runner filters, CI configuration or docs that mention JobTests by name would probably need updating too, so I still need to search the project for references. No test behaviour changes. The only check needed is that the suite still compiles and every test is still discovered under the new class name.